The factor dialog no longer builds: the four calls that format the effective right, left, top and bottom values for their labels pass the dialog's current format in a type that the shared formatting method no longer accepts. The dialog should compile again and keep showing those four effective values in the user's chosen number format, unchanged from before.

In this block each factor box gets its value from setVal, and then Methods.LabelFormatVal writes maxDim times that factor into txt1 as "kFloat" with precision 3, using getFormat() as the format argument. The result goes into lbl_eff_right, lbl_eff_left, lbl_eff_top and lbl_eff_bot. With the related changes elsewhere, what getFormat() returns and what LabelFormatVal takes for its format parameter probably no longer match directly, and C# will not convert between them implicitly. So the four calls fail to compile.

I plan an explicit cast to lFormat at each call site. The other choice is to change getFormat's return type, but other callers probably depend on it and that needs a check first. The cast only holds if the underlying values map one to one onto lFormat's members. That needs confirming, because an unmatched value would give an undefined enum value and a wrongly formatted label, not an error. Other LabelFormatVal callers in this file and in other dialogs probably need the same fix. A test should set a known format and factor and assert each label's text.